When this view opens and the condition for showing the footer arrow buttons is met, the left and right arrows still end up hidden, so players cannot page through the view. They should stay visible in that case and be hidden only otherwise.

In ViewObj6's setup, the if branch turns goFooterBtnLeft and goFooterBtnRight on. Right after the block, though, three unconditional calls turn goFooterBtnRight, goFooterBtnLeft and goFooterZmOutBtn off. Every path therefore ends with the arrows hidden, and the branch that enables them has no effect. The hiding clearly belongs to the other case. ViewObj5 has the same shape, and I am fixing it the same way so the two views stay consistent.

I am moving the three hide calls into an else branch, not deleting them. When the condition fails, the view still has to hide the arrows and the zoom-out button. When it holds, the zoom-out button is no longer forced off by the trailing code, so whatever the earlier part of that branch sets for it now survives. That needs a look to confirm it is what we want. The item-slot restore loop that follows is not affected.

A test should open the view both ways: with the condition met, both arrows must be active; without it, all three buttons must be inactive.